The Cake Deluxe game has no test confirming that, on every one of its five cakes, each offered decoration piece actually fits somewhere in that cake's shadow. If a cake offers a piece with no matching shadow cell, the round becomes unsolvable, and nothing catches it today. I want a regression test that plays through all five cakes and fails when a cake offers a piece the shadow cannot take.

The existing tests in this class drive the M2 games through a local question server, skip the tutorial, and step the engine loop. For Cake Deluxe, none of them cross-checks the offered pieces against the grid. On each cake the game lays out an active grid (the private activeGridList, reachable through Scene.Get) whose cells carry an answerShapeTypeList. Options sit in optionShapeArray, and only the first totalShapeObject entries are live. The property I want to hold is that every live piece's currentShapeType appears in at least one active cell's answerShapeTypeList. If the random layout or the shape selection drifts, a piece can be left with no home.

I'll serve five questions using GamesM2.Questions, tap OnClickNoTutorialButton, let the engine settle, and then loop over five cakes. Each time, I re-read the grid and the pieces, because both change from cake to cake. I also assert that the pieces are not empty, so the check cannot pass vacuously. To move to the next cake I tap the submit button and advance the loop by 4.5 seconds. That duration probably covers the transition, but it still needs a look if the animation timing changes. I'm checking membership only rather than a one-to-one assignment, which keeps the test stable against duplicate shapes.